Trades that arrive in the opening minute of a session have special charting behaviour with no test around it. Such a trade is not written to the charting trades file straight away. It waits until the next trade in the session, and then both are written with shifted timestamps and scaled prices. Nothing guards this today, so a change to the buffering, timestamp shifting, price scaling or volume handling could break the charting feed unnoticed. I want a test that pins the observable output down end to end.

Opening-minute trades are probably held in `colAOBuffer` and written to `charting\trades.txt` under the current directory only when a later trade in the same session comes in. The existing price tests in this class only check `LastData.txt`, so this path has no coverage. I am driving it through the real feed, using `program.Feed.Publish` with the `Fields` helper and P11, P201 and P17. A direct call to the formatting routine would not cover the buffering, the file writing or the ordering of held and new lines. Those are the parts most likely to regress.

The scenario logs in as the demo user, waits for `HBOn` and adds MHIZ6. I delete the trades file first so that an earlier run cannot satisfy the check. I publish three trades inside 09:15 with day totals 100, 110 and 130. I expect `colAOBuffer.Count` to settle at 1 and the trades file not to exist yet. Then a 10:00:00 trade with total 150 should produce exactly two lines. The held trade comes first: "MHIZ6 25020000 1000 10 0 <today> 09:14:59". The new one follows: "MHIZ6 25030000 1000 20 0 <today> 09:59:00". The summary comment describes the rule so a reader knows why these numbers are expected.

Some edges need care. P201 must be formatted as d/M/yyyy with the invariant culture so that date parsing does not depend on the machine locale. The expected date uses today's date in yyyy-MM-dd. The final wait is on the file existing and holding two lines, which avoids reading a partly written file. The test disconnects at the end like the others. Whether the fixture resets the buffer between tests still needs a look.